Two test classes in the business test project, BookingsTests and SectionsTests, each carry their own private copy of the same setup helper. The helper signs up a fresh owner, starts a BusinessSession and creates one "Harbour" location. The copies are identical, so any change to how a test owner or location is set up has to be made twice, and they can drift apart. I want this setup to live in one shared place that every backend-collection test can use. The tests themselves should keep behaving exactly as they do now.

Right now both BookingsTests and SectionsTests define a private OwnerWithLocationAsync. It builds a layout and an AuthServices from the injected BackendFixture and signs up an owner via auth.Gateway.SignUpAsync with a new email, "secret-1" and "Ann Owner". It then constructs a BusinessSession with a BusinessPrefs file under the layout root and NullLog, starts it, and creates a "Harbour" location with "EUR" and "DE". It asserts that creation succeeded, refreshes locations, and returns the session with the location id. The only fixture members it uses are NewLayout, NewAuth and the static NewEmail. So the helper really belongs to the fixture and not to each test class.

I'll move it onto BackendFixture as a public OwnerWithLocationAsync returning the same (BusinessSession S, string Location) tuple. I'll keep the body the same so no test changes behaviour. I could instead use a shared static helper class or a common base class. But both test classes already take the fixture through their primary constructor, and the helper needs the fixture's layout and auth factories. A fixture method avoids passing the fixture around and avoids bending the test classes into an inheritance chain. The fixture file will need a using for BrareTec.Session, probably where BusinessSession lives. The Assert.True call moves into the fixture too, which should be fine since xunit assertions work anywhere.

In the test classes, each call becomes backend.OwnerWithLocationAsync(), and the private copies go away. Ownership of the session stays with the caller. The SectionsTests methods already `await using` it, and the Bookings tests handle it however they did before, so disposal doesn't change. No new test is needed. The existing tests in both classes, run as they stand, pin down that the shared helper still gives a started session and a usable location.